When converting a multibyte font with "select char file" checked, the tool pops up a message asking for a character file, but the message only names the expected encoding. It does not say which output font the characters are for, so after several conversions in a row the user cannot tell which prompt belongs to which file. The prompt should also name the font file being produced: its file name only, not the full saved-folder path. A test should cover this path from start to finish, including that only the chosen file's characters are converted.

In the multibyte convert handler, when a character file is requested, the code takes the codepage name from Constant.strFontList at the combo box's selected index. It formats the FORMAT_SELECT_CHAR_FILE resource with one argument, which is "UTF-8/UTF-16/UTF-32" for any name containing "UTF" and the codepage name otherwise. It shows that in a MessageBox before opening the file dialog. SaveFilename, the output file, is available at that point but is not passed in, so the prompt cannot say which font it is about.

I'll pass Path.GetFileName(SaveFilename) as a new first format argument and keep the encoding text as the second. I want the bare file name because the user already chose the saved folder, and a full path would bury the useful part. The resource string has to change with it so the file name and the encoding fill the right placeholders. That means FORMAT_SELECT_CHAR_FILE in every localized resource. I still need to look at each one, because a string left with a single placeholder would silently drop the encoding. I'm keeping the UTF special case exactly as it is.

Testing this is awkward because the handler blocks twice: first on the message box, then on the open-file dialog. I'll drive it from a WinForms Timer running during PageHarness.RunModal. On each tick it looks at the visible open forms. If it finds the message box form, it reads its text through reflection and clicks OK. If it finds the file dialog form, it types the path of the char file into the editable combo box and clicks Open, ignoring any "&" mnemonic in the button text.

The setup uses a DejaVu Sans font injected into the private selectedFont field, codepage 1252, the test folder as the saved folder, the char-file checkbox checked, and font ID 908. The char file contains "AB". The test should assert that the captured prompt equals "<FileEvent> 908" + Constant.strGALROZA + " select char file : Western ", which checks the file name and the codepage name together. It should also read the resulting 908 file back with MakeFontFile and check that it reports 4 characters. That shows the conversion used the chosen file and not the whole codepage. The 60-second RunModal limit keeps a dialog the timer fails to recognize from hanging the run.